If I open the plan editor without any plan loaded, fill in a name and press Save, nothing lands in the plans folder and the plan list stays unchanged. Saving from a fresh editor should create a new plan file and list it, so new plans can be written from scratch.

When the editor opens, the code disables tbMain so the user cannot switch views with unsaved changes. It then sets planEdit.editmode to true unconditionally. Probably the save path reads editmode as "overwrite the plan that is already open". With no plan loaded there is nothing to overwrite, so saving from a blank editor does not write a new file. The open plan's path is tracked in coaman.lastTPPath, and it is empty when nothing is loaded. I'll derive editmode from that, making it true only when lastTPPath is not empty. I prefer this to adding a separate new-plan branch in the save handler, because editmode already carries that meaning and only its initial value is wrong.

To pin this down, the test opens the editor with no plan, selects the root node of tvEditTp, types "Sprint" into textBoxTPName and presses tbTPSave. It asserts that plans/Sprint.mco exists and that the first lstTPS item reads "Sprint". Editing an existing plan should keep working as before, and I still need to confirm that lastTPPath is reset to empty when no plan is open.